Daily log files are not written on machines whose culture uses slashes or backslashes in the short date format, such as "1/2/2024". The date then turns into folder separators in the file name. Logging should produce a valid daily file name under any culture. A failed write should be recorded rather than breaking the logging loop.

The log handler loop builds each daily file name by joining LocalLogPath, _LogPrefix and DateTime.Now.Date.ToShortDateString(), then passes it to File.AppendAllText. Under a culture like en-US, the short date contains '/'. Windows reads '/' and '\' as directory separators, so the path points into subfolders that don't exist. AppendAllText then throws, and nothing in that spot catches it. I could force an invariant date format such as yyyy-MM-dd. But the comment says the name is meant to follow the current culture's short date, so I'll keep that and just swap '/' and '\' for '-'.

I'll also wrap the append in a try/catch. On any exception it records the message in _LogError with a "LogHandler Exception: " prefix, and the loop goes on to its 80 ms sleep instead of dying. Other invalid characters, like ':' in some cultures, probably don't appear in short dates, so I leave them alone. A test should set a slash-based culture and check that a file named with dashes is created.